After a zoom in the XY view, the axis range-change notifications that the other zoom paths raise are not raised on one path: keep-inside-graph handling runs there instead. Factor-based zoom around a centre point also does not go through the shared zoom-by-factor routine. A reset of user interaction can leave a stale zoom/pan state. Every zoom should notify consistently, and a reset should fully clear the interaction.

In the zoom-finish block, when rjseu is false, the code calls handleKeepInsideGraphForChannels on the zoomed axes before CheckAndHandleValueChanged. The zoom-by-factor routine and the zoom-restore path elsewhere call fireRangeCallbacks and then CheckAndHandleValueChanged in that same spot. So this path probably never raises the range callbacks for the axes it just changed. I'll make it match: fireRangeCallbacks, then CheckAndHandleValueChanged. The zoom-restore path passes copies of the axis lists to fireRangeCallbacks while the zoom-by-factor routine passes the lists themselves, and whether this call needs copies too still needs a look. Separately, the handler that scales zoomCenterCoord by rbjaj and rbjak calls ZoomPanGraph. It should call the shared factor routine, now named DoZoomByFactor, with the same arguments, so factor zooms behave like the other paths. Right after that call, MouseUsage is cleared to NoStateActive, and I keep that.

ResetUserInteraction currently resets only what the base class handles. ZoomPanStateInternal can therefore stay in a pan or zoom state after a reset, and the next mouse input would be misread. I'll override it, call the base first, then set the state to None. Tests should check three things: that a range callback fires once per zoomed axis on this path, that no callbacks fire when rjseu is set, and that ZoomPanStateInternal is None after a reset in the middle of a drag.